Splitting an element's children into categories (base classes, interfaces, generic parameters, remaining content) needs a dedicated helper per element shape. Class rendering should use one general splitting mechanism shared with the other elements, and produce the same output as today.

Right now `Class.RenderLines` calls `ContentSelectors.Divide(this, out var ...)` and lets the compiler pick the overload. I am reworking `Divide` so a generic form per number of categories serves `Class`, `Struct`, `Function`, `Delegate` and `Constructor`, rather than an overload per element. With `out var` the compiler has nothing to infer generic arguments from. So the call has to name them: the owner type `Class` first, then `Extends`, `Implements`, `GenericTypeParameter`, and `ICodeElement` as the catch-all for remaining content. The order of those type arguments must match the order of the out variables, or the definitions land in the wrong bucket.

The other renderers get the same explicit calls. `Struct` also moves to `IAreaElement`, probably to satisfy whatever constraint the generic form puts on the owner. That constraint still needs a look. Because `ICodeElement` is broad, I need to confirm that content excludes children already claimed by the earlier categories. A test should render a class that has a base class, interfaces, type parameters and members, and check the output is unchanged.